The envelope check needs the U limit of each window and of each opaque structure, which depends on the element's orientation and, for opaque elements, on its structure category. Each item should carry its limit with the inputs it was computed from, so the check can reuse it and report it correctly.

Two structures in clInvolucro_2017 hold per-element reset data. One keeps the layer list listaStratiOpaco_Reset and R_TOT_opaco_Iniziale, and the other keeps its own listaStratiOpaco_Reset and cp_Attuale. Neither has anywhere to store the U limit that applies to the element. The limit depends on orientation (ClGlobal.E_VERSO) and, for opaque structures, on the category (Archivi.ULimiteStruttura.Enum_CategoriaStruttura). So the code in clInvolucro_2017.17 that fills and reads the limit probably has to look it up again each time, or has no stable place to keep it.

I am adding the fields to the existing structures rather than a separate dictionary. The value then travels with the element it belongs to. Storing Verso and CategoriaStruttura next to ULimite keeps the limit tied to the inputs it came from, which probably lets the reader notice when those inputs have changed. The code in clInvolucro_2017.17 that fills and reads these fields still has to be written or checked. Because these are structures, copies are by value, so any write must go back to the stored element. A test should check that a window and a wall facing the same way get their own correct limits, and that a wall gets a different limit when its category changes.